The camera control code talks to the device through PtpAction calls that pass bare numbers: 1 or 2 to choose whether a transaction reads data back or carries none, and vendor command codes such as 130, 132, 149 and 1 in the first parameter of AKCMD requests. Nobody reading a call can tell what it does without checking the native library or protocol notes, and nearby calls already use named command values, so the style is inconsistent. I want every such call to say what it means by name, with exactly the same values going to the device.

Right now each PtpAction call passes a literal first argument. The reads (GetStorageIDs, GetObjectHandles, GetObjectInfo, GetObject, GetDevicePropValue, and the AKCMD queries that fill a buffer) pass 1 together with a receive buffer and its length. DeleteObject and the AKCMD calls that only set something pass 2, with IntPtr.Zero and 0 for the buffer. So the number is a transaction-type selector: 1 means a data-in phase and 2 means no data phase. Inside the AKCMD parameter arrays the first element is a sub-command. Some calls already spell it as PSmCmd.PTP_PSM_GetProp, PSmCmd.GetLiveImageSettings or a cmd variable cast to uint. Others still write 132 for the zoom setter, 130 for the two property setters, 149 for the event poll, and 1 for the live image fetch.

Nothing is broken at runtime. The cost is that the intent is hidden, and a slip such as passing 2 where a buffer is expected, or 130 where 132 was meant, would compile quietly and only show up as odd camera behaviour. Naming both sets of values makes such a slip visible in review and lines these calls up with the ones that already use PSmCmd.

I'll use a PtpActionType enum with GETDATA = 1 and NODATA = 2, and PSmCmd members SetZoom = 132, SetProp = 130, GetEvents = 149 and GetLiveImage = 1. Any of these not yet defined has to be added with exactly those values, and any already present needs its value checked against the literal it replaces. I could change PtpAction to take the enum directly instead of casting to int at every call site. That would be tidier, but PtpAction is probably a native import, and changing its signature means checking how it is marshalled. Keeping the int parameter and casting leaves the native boundary untouched, so I'll cast, the same way the opcode is already passed as (ushort)PTPOpCode. The parameter arrays are UInt32[], so the PSmCmd values need a (uint) cast to match the existing (uint)PSmCmd.PTP_PSM_GetProp.

The main trap is that 1 means two different things. In the live image request { 1, 0, bufferLen }, the leading 1 is a PSm sub-command. The 1 in the first PtpAction argument is the action type. They get different names even though the numbers happen to match. I have to read each call by hand and not replace all 1s mechanically. The generic helpers that take cmd as an argument keep passing it through; only their action type gets a name. Their existing choices stay as they are: the buffer-filling ones stay GETDATA, and the one that copies response parameters out of data stays NODATA.

Nothing else in this file needs to change: buffer sizes, allocations, frees and return-code handling all stay exactly as they are. Other places that call PtpAction or build AKCMD parameters with literals probably exist and are worth a look for consistency, but that is a follow-up.

A test should pin down the numeric values: GETDATA is 1, NODATA is 2, SetProp is 130, SetZoom is 132, GetEvents is 149 and GetLiveImage is 1. If the native call can be wrapped or mocked, it is also worth recording the arguments of one read, one delete, one zoom and one property set, and checking they match what was sent before. That confirms the device sees the same bytes.